The progress window throws a null reference error when it is opened without its window-settings information object, both while it is being shown and while it processes window messages. Also, a progress window configured as not movable can still be dragged around. It should open cleanly without settings, using sensible defaults, and stay put when movement is disallowed.

Three places dereference `_information` unconditionally: the cancellation setup that copies `WindowHasCloseButton` into `ControlBox`, the `WndProc` override that checks `WindowIsMovable`, and the non-design-mode load path that hides the control box when there is no close button. If no information object is supplied, any of these throws, and `WndProc` runs for every message. I'll treat a missing object as "default window". When cancellation is supported, `ControlBox` falls back to true through null-conditional access. `WndProc` skips the move filtering entirely. The load path leaves `ControlBox` untouched. I'm guarding each use rather than creating a default instance in the constructor, because the class may rely on the field being null elsewhere, which I still need to check.

The move bug is in the comparison. The code masks off the low four bits of `WParam` with 0xfff0 and then compares the result to 0xf012. A masked value can never have those low bits set, so the test is never true and the move command is never swallowed. Comparing to 0xf010 matches the move command and its drag variants. Tests should cover a form with a null information object, with and without cancellation, and should check that a move command is ignored only when `WindowIsMovable` is false.